In our UI tests, the dialog helper sometimes hands a stale dialog to the handler instead of the one actually on screen. A dialog that was closed earlier but not disposed is still picked up. Tests should only act on the dialog that is currently shown, so they stop interacting with dead windows.

OnDialog starts a timer, and on each tick it walks Application.OpenForms. Any form that is not a MainForm becomes the candidate dialog, and the last one in the loop wins. The trouble is that a dialog closed without being disposed stays in OpenForms, hidden. So after one test dismisses a dialog, a later tick can pick up that hidden form. The handler then gets a form nobody can see, it never returns true, and the real dialog goes untouched until the ten-second fallback closes something.

The narrowest fix is to skip invisible forms in the loop by checking form.Visible next to the MainForm check. I could dispose dialogs wherever they are shown, but that means touching many call sites and would not protect tests from code I miss. The doc comment should also say why only visible forms count. A test should close a dialog without disposing it, then open a second one, and check that the handler receives the second, visible form.